Buying the monthly pass through the Mobage store has no end-to-end test. A failed Mobage payment must leave the player without any monthly time. A successful payment must grant it on the server, mark the local player as monthly, and show the expiry timer in the lobby. Without a test, a regression in either path could quietly hand out or withhold paid time.

The neighbouring Mobage tests run inside a TestGame created with mobage: true, wrap their body in try/finally, and call MobageBilling.ResetForTest() so the billing state does not leak between tests. I'll follow that pattern. The test reaches the lobby with ToLobbyWithMobage, opens the store on BuyMonthlyUserButton and waits for the "30梦宝币" price label so the UI is ready. It clicks OnClickBuy1MonthlyUser and confirms the first dialog, which is probably a purchase prompt. It then expects a message containing StateCreateTransaction_UnknownErrorCode and checks that player "928988707" still has profile.monthly equal to 0 on the server. That pins the rule that no time is granted without a completed payment.

Next it switches the test billing state to paid with SetPaidForTest(true) and buys through OnClickBuy10MonthlyUser. It expects "购买成功", and expects profile.monthly minus World.Now to fall between 90 days minus 60 seconds and exactly 90 days. The 60-second margin absorbs time passing during the test. It also checks IsMonthlyPlayer on the local profile and waits for the "包月到期" timer label, so both server and client agree. The server-side purchase handling in other files probably needs a look so that the grant happens only after the monthly check succeeds.